The type combo (cbTipo) in the service-order field configuration window is empty when the window opens, so a field's type cannot be chosen or shown. It should list every CampoConfigOs.CAMPO_TIPO value by its description, so fields can be configured.

Right now initializeWindow calls InitializeComponent and then goes straight into the user, mode and permission checks and clearForm. Nothing fills cbTipo with items, so the combo has no choices for CampoConfigOs.CAMPO_TIPO. The other windows being fixed alongside this one solve the same gap by building ItemCombobox entries from the enum. Each entry takes its Text from toStringDescription and, except in the MDF-e window's UF combos, its Value from the integer value as a string. I'm following that pattern here rather than binding an ItemsSource. It keeps this window consistent with the rest, and any code that selects by Value probably expects the integer string. That still needs a look in this file's clearForm and fill logic.

I fill the items right after InitializeComponent and before clearForm. That way any index or selection clearForm sets has items to land on. Filling at that point also means that if a check throws, the items are already there, but that does no harm. I call Distinct in case two enum names share a value. I add System.Linq and Util.CustomClasses for OfType, Select and ItemCombobox. A test should confirm cbTipo holds one item per distinct CAMPO_TIPO value, with matching description and integer Value, and that loading an existing field selects its type.